The monthly balance message builds its month text with a needless `ToString().Trim()` on `monthFrom`. That clutters the code without helping the message. The same kind of tidying is under way elsewhere. The text users see in `label2` should stay as it is.

Both branches that set `label2.Text` call `monthFrom.ToString().Trim()` before joining it with the surplus (富余) or overspend (超支) wording. Joining a value into a C# string already converts it to text, so `ToString()` adds nothing. `Trim()` only matters if that text can have leading or trailing whitespace. `monthFrom` is probably a numeric month, whose text has no padding, so the call is redundant. I still need to check how `monthFrom` is declared and set before I drop `Trim()`. If it is a string from a padded text field or a fixed-width column, removing `Trim()` would change the label.

I am keeping this change narrow. It matches the declaration cleanup in the item-maintenance form, where `sqlString` is now declared and assigned in one statement. The branch condition on `monthStatus` and the surrounding wording stay as they are. A test should set up one month with money left over and one with an overspend. It should then check that `label2.Text` reads the same as it does now, with the month number right before " 月你".